In the warehouse form, only one of the customer pickers stores the chosen customer's reference. The other pickers fill in the code and name but not the reference, and clearing a field leaves the old reference behind. Every picker should keep the reference in step with the displayed customer, so that saving uses the right one.

Several button-click handlers in DepoForm open cariform. When carikodu comes back non-empty, each handler copies carikodu into crkod.Text and cariunvani into unvan.Text. Only one of them also writes carirefi into crkod.Tag, and its comment says the Tag is set only on that path. So if the user picks a customer through any other picker, the Tag holds either nothing or a stale reference from an earlier pick, and whatever reads crkod.Tag probably works with the wrong customer. The clear branch (button index 1) empties Text and unvan but leaves the Tag alone.

I'll set crkod.Tag = carirefi in every handler next to the existing Text assignments, and reset it to "" in the clear branch. That comment no longer holds, so I'll drop the "only on this path" part. I could have moved the three assignments into a shared helper, but these handlers are already written out inline, so I'll stay with that style. Code that reads crkod.Tag still needs a check that it treats "" as no customer. A test should pick through each handler and then clear, and check that the Tag ends up matching.